The scratch card panel script is hard to read because several local and field names are misspelled or say nothing about what they hold. The rotation frequency field is spelled "ratateFreq". The loop over scratch pads calls each pad "god". The sticker pixel buffers for the grand and second prize are "pixels3" and "pixels2". The highlight that shrinks out is "hightLightSprite". These names make the prize compositing and highlight code easy to misread. Rename them to clear, correctly spelled names, with no change in behaviour.

This is a naming cleanup only, so the job is to make sure nothing else changes. The panel keeps a private float field, `ratateFreq`, beside `rotateDuration`. Both are set in the same initialisation block: 12 or 6 for the frequency and 3.0 or 6.0 seconds for the duration, depending on `GameModel.IsHDDevice()`. The reward animation coroutine reads the frequency to compute `360f * ratateFreq * time / iDuration` as the Z rotation of the prize transform. The misspelling is harmless at runtime, but searching for "rotate" misses it, and it looks like a typo of something else. I rename it to `rotateFreq` so it matches `rotateDuration`.

The field is private, so a rename cannot break anything outside this class in ordinary C#. The class is `partial`, though, so another part of it could touch the field. Before renaming I need to search the whole project for `ratateFreq` and update every use, or the build fails. There is also a serialization question. Unity serializes private fields only when they are marked for it, and nothing here marks this one. Its value is also assigned in code on every start rather than coming from the inspector, so the rename probably loses no saved data. I still want to confirm no prefab or scene depends on it.

The other renames are all locals. When the card resets, the foreach that copies every `ScratcherScript` into `notYetScratchedList` names its loop variable `god`, which tells the reader nothing. `scratchPad` says what it is and matches the `scratchPads` collection. In the prize texture setup, the grand prize path reads the sticker sprite's pixels into `pixels3` and the second prize path reads them into `pixels2`. Each is then laid over `pixels` wherever the sticker alpha is above zero. The numbers suggest an ordering or a third buffer that isn't there. `grandStickerPixels` and `secondStickerPixels` state which prize each belongs to and that it is sticker data, not prize data. The compositing loops stay the same: same bounds over `pixels.Length`, same `a > 0.0f` test, same assignment.

In the highlight logic, `hightLightSprite` is misspelled and also vague. The value is whichever of the two highlights is *not* the target: `secondPrizeHighlight` when `iPadNum` is 0, otherwise `grandPrizeHighlight`. That sprite plays "MoveAndShrinkOut". Just below, `targetSprite` picks the opposite pair. Calling the first one `otherHighlightSprite` makes that contrast explicit and spells it correctly. The ternaries and the animation names stay exactly as they are.

I considered going further: tidying the duplicated sticker-compositing blocks into a helper, or fixing the alignment whitespace on those declarations. That would mix a structural change into what should be a trivially reviewable rename, so I leave it for a separate pass. The doc comment about `rotateDuration` and the HD device comment don't mention the old names, so they need no edits.

Since behaviour must not change, there is no new logic for a test to pin down. What I rely on is that the project compiles cleanly after the rename, which proves every reference moved. If there is an existing play-mode check of the scratch card flow, it is worth re-running. It should confirm the reward sprite still spins 12 or 6 full turns over its duration, both prize textures still show the sticker overlay, and the non-target highlight still shrinks out when a pad is scratched.